The gameplay scripts carry redundant casts and pointless vector reconstructions, such as casting both operands to float, wrapping a Vector2 in a new Vector2, and casting insideUnitCircle to Vector2. They add noise and make the math harder to read. Strip them out without changing any behavior.

In Enemy, HpGuageDisplay computes the gauge fill by casting both hp and maxHp to float. One cast is enough, because dividing a float by an int already promotes the int and gives float division. If I drop both casts the result silently becomes integer division and the gauge snaps to 0 or 1, so I keep the cast on hp. Shoot casts Random.insideUnitCircle to Vector2 even though it already returns one. It then builds a new Vector2 from randomValue.x and randomValue.y just to pass into TargetPositionShot, and I pass randomValue directly instead.

The same patterns show up in Ghost, Bullet, Boss, UIHpGuageDisplay, SpawnManager and the skill scripts, so I clean them all up together. The rule everywhere is that at least one float operand must survive in each division. A quick check that the gauge fill at partial HP still gives a fraction, not 0, is the one thing worth pinning.